When the score multiplier is already at its top, the meter-up button can still be on screen, for example after being tapped twice quickly. Tapping it then spends a meter-up for nothing, and the run can go wrong. A tap at the top should use no meter-up, and the run should keep counting score and distance without errors.

Today InGameUI.UseMeterUp returns early only when InventoryKeeper.meterUps is zero. Otherwise it calls InventoryKeeper.UseMeterUp and awards the multiplier value it gets back. It never checks whether the UFO controller's multiplier is already full. The button can stay visible for a moment after the multiplier tops out, so a late tap goes through. That tap consumes inventory, and it probably pushes the multiplier logic past its limit, which would explain the exceptions. I could hide the button faster, but that is a timing race. The sturdier fix is to guard UseMeterUp itself, so it also returns when UFOParts.ufoController.fullMultiplier is true. That covers every caller, not only the button. A tap should still do nothing when inventory is empty.

The test starts with five meter-ups. It taps twice early, waits, taps once more, and asserts that fullMultiplier is true. Then it records the remaining count, score and distance, and taps once more. After two seconds the log must contain no "Exception". The meter-up count must be unchanged, and score and distance must both have grown.